The MDTDeployment web service client keeps each "…Completed" event's subscribers in a private field with a meaningless two-letter name: be, bf, bg through bo, cx, dz, ea and so on. Reading or debugging the event plumbing means looking up which field belongs to which event every time, and a typo that pairs an event with the wrong field would be easy to miss. Each backing field should be named after its event in camelCase, so the pairing is obvious. Public events, their handler types and subscription behaviour must stay exactly as they are.

Today many public events on MDTDeployment, such as AddComputerCompleted or GetComputerRolesCompleted, have custom add and remove accessors. They forward to a private delegate field with an opaque name. In this part of the class the accessors do a plain += or -= on be, bf, bg and so on through bo. Elsewhere in the class, other events use explicit Delegate.Combine and Delegate.Remove with a cast on fields like dz, ea and eb. The fields themselves are declared near the top of the partial class. Nothing about the names says which event a field serves, so the only way to check a pairing is to match the declared handler type by eye.

The fix is a pure rename. Each field takes its event's name with a lowercase first letter: addComputerCompleted, deleteComputerByIDCompleted, getComputersCompleted, addLocationCompleted, and the same pattern for the make-model, role, package, gateway and SCCM task sequence fields. I will not collapse these into field-like events, even though some events further down, like DeleteLocationCompleted, already are field-like. Keeping the explicit accessors leaves the add and remove semantics untouched. It also keeps the comments on Combine and Remove accurate, and it limits the change to identifiers. I will also leave the Combine/Remove style alone rather than making it uniform with the += style, since that is a separate question.

The rename has to be complete and consistent across every partial file of MDTDeployment. That covers the field declarations, both accessors of every event, and every place the class reads a field to raise the event. Those are probably the async completion callbacks that null-check the field and invoke it, and they still need a look. Missing one raise site would either fail to compile or, if a stray old field were left declared, quietly leave subscribers uncalled. Each new name must also be checked against the handler type it holds, so that, for example, getComputerCompleted and getComputersCompleted are not swapped. In C# a camelCase field cannot clash with the PascalCase event name, so the naming scheme has no collision risk.

A test should subscribe a handler to a sample of events, including one that uses += style and one that uses Combine style. It should trigger completion and assert that the handler runs exactly once. Adding the same handler twice should produce two calls. Removing it once should leave one, and removing it again should leave none. These checks pin down that every event still reaches its own invocation list after the rename.